The special event info test looks up the description and coin-count texts at MapCanvas/InfoSpecialEvent, away from the gift icons it also checks under GiftsPanel. The test should read those texts inside the gifts panel, where they belong alongside the icons, so it checks what the player sees.

Today SpecialEventInfoShowsEachGiftAndCloses taps ShowInfoWindow for gift 0 and 1. It asserts DesText and CoinsText at MapCanvas/InfoSpecialEvent, while GiftIcon0 and RewardIcon1 are checked under GiftsPanel. The scene builder is changing to create DesText and CoinsText as children of special.GiftsPanel, next to GifsIcons, RewardsIcons and HowManyTest. So the old paths stop matching where the texts live, and the test has to follow them. I'd rather move the lookups than keep the texts under InfoSpecialEvent. The builder now places them in the panel, and that is where they are shown with the icons.

The assertions themselves stay the same: Txt("collect_A") as the description, "X25" for gift 0 and "X50" for gift 1. The test should still show that switching gifts updates the same CoinsText object. It should also show that GiftIcon0 goes away while RewardIcon1 appears, and that CloseInfoWindow still runs afterwards. Only the paths change, to GiftsPanel/DesText and GiftsPanel/CoinsText.